A crash in the previous session is never reported at the next start, so crashes reach the statistics only when the game survives them. Reports should go out early in boot, once the network is up. A session that ended while paused does not count. Later code also cannot get the payment manager from the DI container, and a reload of the main scene leaves the old one running next to the new one. The swipe input should be resolvable at boot level as well. Reloads, for example after a language change or a long pause, need to come back cleanly into the menu.

Today the boot class builds the payments task as a local, hands it to InitGuiTask and adds it to the queue. After that nothing holds it. The payment manager it creates is never registered in the container, so anything resolved later at boot level cannot reach it. The teardown stops the ProcessingQueue, clears GameStateManager.CurrentLoadingQueue if it is still the boot queue, and destroys the kept objects, but it never touches payments. A reload of the main scene builds a new payment manager while the old one is still live. Crash reporting is missing entirely: UncaughtExceptionManager keeps the last session's info, but no code reads it at startup.

For payments, I keep the task in a field, _paymentsTask, beside _authTask and _playerInfoTask. On its Complete I register its PaymentManager as an instance, the same way the player info manager is registered. The teardown then calls Uninit on it. That call is guarded on both the task and its manager being non-null, because the teardown can run when the queue stopped before payments ran or when the task failed. Uninit should probably come after the queue is stopped, so no request still in flight reaches a manager that is going away. The doc comment's list of what is registered at boot gets the payment manager added. SwipeInput joins the RegisterComponent calls next to TutorialActionsManager.

For the crash report, the question is where it runs. It could be a task of its own in the queue. However, reporting must never stop the boot, and a task is one more step that can fail and Error out the StopOnError queue. A handler on the network task's Complete is lighter and does the same job. It runs right after the network is set up, which StatisticSystem probably needs, and before plugins, auth or the CDN, any of which can fail. Reporting that early means a crash from last time is still sent even if this start then fails. The handler reads LastSessionInfo and sends StatisticSystem.ReportCrash with its ErrorId. It sends only when an ErrorId exists and PausedBeforeExit is false, because a session that was paused and then killed by the OS has not crashed. The header comment should say the network step is also where this report happens.

Edge cases: I assume LastSessionInfo is never null on a first install. I need to check that UncaughtExceptionManager always returns an object there, or the handler would throw inside the network task's completion. The report should also carry the old session's ids, so the current session info must be filled in separately: the user id once auth succeeds and the session id once the world's init response comes back, each saved right away. Those changes belong to the auth and world tasks, not here.

Reloads also depend on other objects cleaning up. Whatever subscribes to GameStateManager.LocationInitialized has to unsubscribe on destroy, or a destroyed object is built up again. The example's main scene needs the components the game looks for, such as QualityManager and LocalNotificationManager, so that a reload leaves exactly one of each.

Tests should check these behaviours. A stored last session with an ErrorId and no pause is reported once with that id. A paused session, or one without an error, is not reported. The payment manager resolves from the container after boot. A reload, whether after a language change in options or after a pause longer than the sleep time, comes back into the menu with a single Core, one LocalNotificationManager and one QualityManager, and the old payment manager has been uninitialised.